The caller ID service pushes line events to the WebSocket client from event handlers. If a send fails, for example because no client is connected, the connection dropped, or the token was cancelled, the exception escapes. That can crash the application or leave it unstable. Failed sends should be absorbed quietly so the app keeps running.

OnNumberChanged is declared async void, and the handler before it probably is too, since it awaits at the end of its body. Each awaits _wsServer.SendToClientAsync directly. An exception thrown inside an async void method has no Task to land on. It is rethrown on the synchronization context or thread pool, which typically brings the process down. OnNumberChanged makes two sends: the general payload, then, when the normalized number is not blank, a second "callerIdIncoming" payload. A failure in the first send currently skips the second one and escapes.

I want to keep the handlers' signatures, because they are event subscriptions. So I wrap the awaits in try/catch inside each method rather than making them Task-returning. In OnNumberChanged one try covers both sends and the early return for an empty number. A failure in the first send still skips the incoming notification, which is acceptable for a best-effort push. The catch is empty because there is no logger to hand. Adding logging is worth a look later. A test should raise each event with a server whose send throws, and with a cancelled token, and assert that nothing propagates.